Saving a file-translation history entry fails when the entry has no provider kind set. The record should still be saved, with the provider stored as an empty value, so a missing provider never costs users their translation history.

In SqliteFileTranslationHistoryRepository the insert binds each field of the history entry through AddWithValue, and @providerKind takes entry.ProviderKind directly. When ProviderKind is null, the parameter's value is null rather than DBNull. That probably makes the command fail before it runs, which is likely why these entries are lost. If the column is NOT NULL, even a DBNull would be rejected. The simplest fix is to fall back to an empty string at the binding site, which fits a text column and needs no schema change. Mapping null to DBNull.Value is possible, but it only helps if the column allows nulls, and readers would then have to handle null too.

The other string fields get the same direct binding. Whether any of them can be null still needs a look, though this request is only about the provider. The same statement also binds @keep from MaxStoredEntries, so the retention trimming probably runs with the insert. A test should save an entry with a null ProviderKind and confirm the insert succeeds and the provider reads back as empty. A second test should confirm that a non-null provider is saved unchanged.